When the server cannot be reached, the application falls back to the XML copies of tables it saved earlier, such as the system table and column layouts. Those copies do not come back with their original column types, so offline screens and lookups work on wrong data. Also, saving a user while offline still tries to write to the database. I want offline copies that read back with the same structure they were saved with, and user updates that are refused while disconnected instead of attempted.

Right now every cache write in this class calls WriteXml with only a file name: the system table refreshed on each successful connect, the generic table-save helper, and the column-layout table built from `Columns`. Plain WriteXml stores data only. When the catch path, or any other offline reader, loads these files back, the structure has to be inferred from the XML. That probably turns every column into a string, and a table with no rows may lose its columns entirely. Code that expects numeric or boolean values then breaks or compares wrongly. Passing XmlWriteMode.WriteSchema puts the schema inline, so a later read rebuilds the real columns and types. I prefer this to converting values on the reading side, because the fix stays in one place per writer and covers every table saved this way. Files already on disk without a schema probably still load as before, with inferred columns, until the next successful connect or save rewrites them.

UpdateUser builds an UPDATE or INSERT against the users table with nothing to stop it when the database is down. It should return false at once when the class's database-availability flag is off, so that nothing is attempted offline and callers see the save did not happen. Callers that ignore the return value still need a look.

Tests should start the app in demo or offline mode, then pin down three things. A cached table read back must keep its column types and columns, even with no rows. The column-layout file must round-trip with its integer CINDEX column. UpdateUser must return false while disconnected and leave the user data unchanged.